The help manual that the OCX configuration points to is always the same single file, whatever language the DTM's kernel is running in. Users working in another language should get the manual for their language. The BCB OCX init should pick the manual according to the active localization.

Right now the BCB OCX init copies each path from dtm.Settings.DtmFileSettings into Config, and ManualFile comes from a plain ManualFile property. That property knows nothing about language, so the manual is the same whatever localization the kernel uses. The settings object is getting a lookup that takes a localization and returns the matching manual file, and the kernel exposes Localization. So here I call GetManualFile(dtm.Kernel.Localization) and take FullName, the same way the HA, LC, BCA, BCA15 and pump-control inits do it. I don't want each OCX resolving the language itself, because that logic should live in one place. The Ixmetia.DTMKit.OCX using also goes; this file probably no longer depends on it, but I still need to check that it builds without it.

Edge cases: dtm.Kernel or its Localization might be null during init, and a language might have no manual of its own. Whether GetManualFile falls back to a default file in that case needs a look. A test should pin down two things: for a non-default language, Config.ManualFile resolves to that language's manual, and a missing translation still yields a valid path.